The ROM path field on the main editor form still has the designer default name textBox1. Every other control has a descriptive name, such as openBtn, europeanChkBox and groupsPanel, so this one stands out and makes the code harder to follow. Give it a name that says it holds the ROM path, and keep its behaviour unchanged.

The form builds its controls by hand. textBox1 is a read-only TextBox at (60, 10), 640 wide, and it sits between the "ROM:" label and openBtn. It is declared as a private field next to ofd, openBtn and europeanChkBox, all of which already have meaningful names. I'll rename it to romPathTxtBox, which follows the existing pattern of a purpose plus a control-type suffix, like europeanChkBox. The field declaration, the property setup and the AddRange call all change together, and location, width and read-only stay exactly as they are. Any other use of the field in this class, such as wherever the open or load logic writes the chosen path into it, probably needs updating too, so I'll search the project for the old name.

The tests reach private fields by their string name through Get<TextBox>("textBox1"). The compiler won't catch a stale name there, so those string lookups have to change as well. That covers the ROM setup helper and OpenShowsTheFileDialogAndCancelKeepsThePath. The cancel test already checks that the path text survives a cancelled dialog, and once it uses the new name it confirms the rename kept that behaviour intact.